The dataset-fetching method in the database base layer has a long inline block that turns every bigint column of each returned table into an int column with the same name and position. That makes the method hard to read and the conversion impossible to reuse elsewhere. Please move the conversion into its own place in the class, keeping results exactly as they are today.

Right now, after `da.Fill(d)`, the dataset method loops over `d.Tables` and, for each table, walks the columns by index. For any column whose `DataType` is `long`, it adds a temporary int column named with a "\u0001" suffix. It copies each row's value through `Convert.ToInt32`, keeping `DBNull` as `DBNull.Value`. Then it removes the original column, renames the new one to the original name and puts it back at ordinal `k`. At the end it calls `AcceptChanges` on the table. All of this sits inside the lambda that fills and returns the dataset, which makes the query path noisy, and another method that returns a single table would have to copy it.

I'll lift the per-table body into a private static helper that takes a `DataTable`. The caller then becomes a one-line loop over `d.Tables`. I'm keeping the body the same, not rewriting it (for example by cloning the schema before the fill), so behaviour doesn't change. That includes the `SetOrdinal(k)` step, which puts the new column back at the index being scanned, so the scan simply moves on to the next original column. It also keeps the existing overflow behaviour of `Convert.ToInt32` for values outside the int range. Nothing else in the class needs to change. Any test should check that mixed tables keep column names, order, int type, null values and an unchanged row state after the conversion.